The code that builds background thumbnail tiles and toggles their selected/locked state uses two cryptic method names, BkUi and S. These names appear in several LCD display pages, and readers cannot tell what they do without reading the bodies. Comments that refer to "S" and "BkUi" are just as opaque. Rename both so the names describe their purpose, keep behaviour exactly the same, and keep every page consistent so the code is easier to maintain.

BkUi builds one background tile for a UniformGrid. It is a RadioButton whose content is a Grid holding the thumbnail image and a second RadioButton that acts as the delete badge. S takes a tile and a mode. Mode 1 unchecks the previously applied tile and restores its delete badge. Mode 2 (sometimes written 0b10) shows the lock style on the newly applied tile and unhooks its delete handler. S depends on the badge being grid.Children[1], and several comments say so by name. I'm renaming BkUi to AddBackgroundTile and S to SetTileLockState. Both describe what the method does, not how it's laid out. I'm keeping the signatures, including the odd parameter names and the int mode. Changing those to an enum or a bool would widen a change that should be a plain rename.

Each page defines its own private copy of both methods, and this file declares S as public. So every definition, every call site and every comment that mentions the old names has to change together in each page. That includes the paths that apply a tile, pick a colour, add an image or mp4, load the list, and BkListIsChecked. I still need to check whether the public S here is called from outside this class, for example from XAML or another page. Behaviour should not change. A test should check that applying a tile locks it and unlocks the previous one, and that Default_ tiles stay undeletable.